The multi-line chart on this view shows the data rows but not the column names, so users cannot tell which line is which. The chart should show the same column labels as the table headers, so the lines can be identified.

Right now the view model builds Headers from the first date's Labels, or from an empty string[3] when there are no dates. It then gets a MultiLineChart from ChartService.getChart("mline") and passes only the rows through chart.SetRows(Rows). The header labels never reach the chart. Rather than add a second setter method next to SetRows, I want to assign Rows and ColumnNames as plain properties on the chart, so the chart gets both pieces together. That probably means the chart class needs to expose those properties. I need to check that, and any other callers of SetRows. When there are no dates, ColumnNames gets an array of three nulls, and the chart has to cope with that.

Separately, OnPropertyChanged will take an explicit name instead of [CallerMemberName]. That lets me drop the System.Runtime.CompilerServices import, but every call site that relied on the implicit name needs a look. A test should confirm that the chart's ColumnNames matches Headers, including the empty case.